The acceptance tests can point at the running site through its HTTP root and SQL connection string, but they have no way to find the site's folder on disk. That folder holds web.config. Some issues, such as the accounting-system visa transfer, only apply when an appSetting is switched on. To test those, the tests need to locate the tested site's web.config. By default that is the repository they were built in, and an environment variable should override it when a second copy of the site is under test.

Site today exposes Root and ConnStr. Both are built from ACT_WEB_PORT and ACT_SQL_PORT with fixed defaults, so a test can reach the site over HTTP and query its database. No test can touch its files. A fixture that flips an appSetting, for example SentVisaDataToAccSys, has to rewrite web.config and then restore it. So I'm adding a shared WebRoot beside the other two and following the same pattern: read ACT_WEB_ROOT if it is set, otherwise fall back to a default. A fixed absolute path would break on other machines. The default is four levels up from AppDomain.CurrentDomain.BaseDirectory, which is probably the repository root for a normal bin/config/framework build output. I resolve it with GetFullPath so that error messages show a clean path.

The edge case is a second copy of the site running on other ports. In that setup the built-in default points at the wrong web.config. The setting fixture should guard against this: check that the file's connection string matches ConnStr's data source, and fail with a hint to set ACT_WEB_ROOT. A test should show that the setting takes effect after the site restarts and that the shipped file is written back afterwards.